Each test run leaves new uniquely named folders directly under the system temporary folder, and nothing ever removes them, so they pile up run after run. Runs should keep their folders together in one place and clear out the previous run's leftovers when they start.

Today NewFolder combines the temp path with the given name plus a GUID and creates that folder right under the temporary folder. Nothing in the harness deletes it afterwards, so every run adds more folders, scattered among unrelated temp content. Deleting each folder at the end of a test would be fragile: a failed or aborted run skips the cleanup, and the output is often worth inspecting after a failure anyway.

So I group everything under one fixed folder, "NeurotecSamples.Tests", in the temp path. A module-level ReadOnly field is set once, when the module first initialises, and that step deletes the folder recursively if it already exists. The previous run's output survives until the next run starts. NewFolder keeps its GUID suffix and still calls CreateDirectory, which also creates the missing root, so callers don't change. One edge case: two runs at the same time would wipe each other's folders. A test should check that a fresh run's NewFolder returns a path under the shared root and that leftovers there are gone.